The type `LoggerCacheKey` carries formula token and record data for the XLS adapter, yet its name says nothing about that role. It is also used as a base class and constructed from raw bytes. It should get a name that fits its purpose, applied consistently across every file that uses it, so the code is easier to read and maintain.

In this file, the fallback path that builds a `FixedField` creates a `CommandScript` wrapping a `NullAstType`. That `NullAstType` takes `LoggerCacheKey.VersionKey` and `Index + 1`. Elsewhere the same type is switched over as a token kind, is the base class of `UnixUtils<T>`, and is constructed from byte arrays. The rename to `TChartSeriesLinkList` is a plain identifier change. This file only needs the member access qualified with the new name, and `VersionKey` keeps its name. The rename is global rather than an alias or shim, so leftover references to the old name will fail to compile. That is useful, because the compiler will list any spot I miss.

Other files must change with it. That covers the switch statements, the operand helper signatures, the casts, the construction in the record decoder and the base class declaration. Since behaviour does not change, I don't plan a dedicated test. A full build plus the existing read/round-trip tests should confirm nothing else moved. I still need to check for reflection or string-based uses of the old name.